Invoice document files in the source folder encode their version after a hyphen in the file name, but the agent looks for an underscore. Every such file therefore ends up as version 0, and same-named files overwrite each other. Versions should come from the hyphen-separated suffix.

In InvoiceDocumentFileAgent, every file matched by each pattern in Config.SourcePath gets a version. The name without its extension is split on '_', the first piece is dropped, and the remaining pieces are coalesced and parsed as a long, with 0 as the fallback. The files follow a hyphen convention. A name like "INV-3" has no underscore, so nothing follows the skip and the result is 0. All versions collapse to the same key, and the file enumerated last wins. The fix is to split on '-' instead and to update the comment to say hyphen.

I keep the first-separator semantics. Everything after the first hyphen is coalesced, so a name with several hyphens probably fails to parse and still falls back to 0, which matches the comment. Names without a hyphen keep getting 0. I should check whether anything still writes underscore-style names, since those would now fall back to 0.

A test should confirm three cases: "X-5" gives 5, "X" gives 0, and "X-abc" gives 0.